Skills that spawn an object meant to follow the character still refer to the old buff effect name for follow effects. The buff effect type enum has been reorganised, and other code is being moved onto the new names. These skills need to build their follow-object buff with the current effect type, so the project compiles and the follow object is still created.

In the Skill class, two places build a BuffEffect when IsFollowEffect is set and SkillGameObject is non-empty. One adds it to a buffs list, but only when SkillMoveType is neither 5 nor 7. The other returns it directly. Both pass BuffEffectTypes.FollowEffect along with the game object name, the override flag, the two move-type values, the lasting type and SkillDuration, and then set DestroyObstacle. The enum is being renamed throughout. Other files are moving to names such as AttributeBonus, CoinBonus and TimeBombExplosion, and the trigger names are changing too. The follow case now belongs under CreateFollowSkillObject, so these two references have to move with it or the class will probably no longer build.

I only swap the enum member. The arguments, the conditions and the DestroyObstacle assignment stay as they are. Whatever handles this effect type elsewhere probably needs a check that it keys on the new name. A test should confirm that a follow-effect skill still produces a buff of the new type carrying the right object name and duration.